The property-path overloads of AddHandler, RemoveHandler and EnsureHandler in the CalvoMex.Extensions helpers bind the matched member expression to a variable named unaryExpression. That name is wrong. The pattern checks for a MemberExpression, and anyone reading these methods would expect a UnaryExpression (for example, a boxing conversion) to be handled, which it is not. The variable should be named for what it actually holds. This is part of a broader naming cleanup across the codebase, and behaviour must stay exactly as it is.

Each of the three generic overloads takes an Expression<Func<TSource, TProperty>>. Each checks whether propertyPath.Body is a MemberExpression and throws an ArgumentException if it is not. It then passes Member.Name to the string-based AddHandler or RemoveHandler. EnsureHandler calls RemoveHandler and then AddHandler with that same name. The pattern variable in all three is called unaryExpression, even though the type test is for MemberExpression. The name implies the code unwraps a Convert node, and it does not. That could lead a reader to assume value-type properties boxed to object are supported when they would actually hit the exception.

The fix is to rename the variable to memberExpression in all three methods and update every use: two in AddHandler, two in RemoveHandler, three in EnsureHandler. I am deliberately not adding UnaryExpression unwrapping here. That would change which lambdas are accepted, and this is meant to be a behaviour-neutral rename, in line with the other renames going in alongside it (temp to textBox, indtaller to installer, and so on). The exception message and the order of remove-then-add in EnsureHandler stay as they are. Because the variable is local to each method, callers and other files are unaffected.

A compile is the main check, since a missed use of the old name would fail to build. A simple test should confirm that passing x => x.SomeProperty subscribes under "SomeProperty", and that a lambda whose body is not a MemberExpression still throws ArgumentException. That pins down that the rename leaves behaviour unchanged.